When Connection Lifetime is set to -1 through this settings path, the special value is lost: the stored lifetime ends up as -1 rather than -2, which is what the connection-string path stores. The two configuration routes should agree on the -1 sentinel so pooling behaves consistently.

Right now, when val is negative, the code sets sSettingsInternal._iLifetime to -2 for -1 and throws for any other negative value. But the unconditional assignment of (int)val right after the if block always runs, so the -2 is immediately replaced with -1. The existing comment even admits the overwrite. The result is that -1 configured here does not get the same sentinel as it does through the connection string.

The smallest fix is to make the plain assignment the else branch of the negative check. Positive and zero values are still stored as given, -1 keeps -2, and other negatives still throw. I'll also update the comment. The dsdriverConnString append after this still writes the raw (int)val, so it still appends -1. I'm leaving that as is. A test should confirm that -1 gives _iLifetime == -2, that a positive value is stored unchanged, and that -2 throws.